The OpenTK conversion helpers in ObservatoryLib do not build against the OpenTK version the project targets. They name the math types under an OpenTK.Mathematics namespace, but in this OpenTK the Vector2, Vector3, Vector4 and Matrix4 types sit directly in the OpenTK namespace. The helpers should compile and keep returning the same values, so the rest of the OpenGL layer can use them.

ExtensionsOpenTK has one extension method named OpenTK for each of our Vector2, Vector3, Vector4 and Matrix4. Each builds the matching OpenTK type component by component. The Matrix4 overload passes Row0 through Row3 in order to OpenTK's row-major constructor. Every signature and constructor call names the target as OpenTK.Mathematics.X. The OpenTK we build against keeps these types in the OpenTK namespace itself, so the references fail. A simple rename to OpenTK.Vector2 is not enough either. Inside a class whose methods are all called OpenTK, the bare name probably resolves to that method group before the namespace. That is why I'm writing global::OpenTK.Vector2 and the others with the global alias. Renaming the extension methods would also clear the clash, but callers already write v.OpenTK(), so I'd rather leave the public name alone.

Only the type names change. Component order and the row-major mapping stay as they are, and so does the doc comment on Matrix4. The OpenGL wrapper files are being brought into line with renamed enum members (PrimType.Tris and TriFan, ClearBufferEnum.Color and Depth, StringEnum.GLVersion and SLVersion, ParamNameEnum.MaxRenderBufferSize). Any other callers of these conversions still need a check for OpenTK.Mathematics references. A test should convert each vector and check that every component survives. For Matrix4 it should confirm that Row0's X, Y, Z and W land in the result's first row.